Cloning a CharacterMarkerSymbol drops its Angle, XOffset and YOffset, so the copy comes back at default rotation and offset. This happens through both the ISymbol clone and the IMarkerSymbol clone. Since Equals still compares these properties, a clone can fail to equal its source, and rotated or offset markers lose their placement when copied. Both clone paths should keep all three values.

Both Clone methods on CharacterMarkerSymbol build the copy through the constructor that takes Size, a cloned Color, Font, CharacterIndex, UnicodeValue and GeoObjectType. Angle, XOffset and YOffset are not constructor parameters, so the new instance keeps their defaults. An existing comment in the ISymbol Clone already notes this and notes that Equals still compares those properties, so a clone of a rotated or offset marker is not equal to its source. The explicit IMarkerSymbol.Clone has the same gap, and there is no comment there.

The simplest fix is to set the three properties in an object initializer right after the constructor call, in both methods. The ISymbol Clone then goes on to handle RotationExpression as it does now. I prefer this to adding constructor parameters, because a new signature would touch every caller. I also won't route one clone through the other, since their return types and extra handling differ. Tests should clone a symbol with a non-default Angle, XOffset and YOffset through each interface. They should check that the three values carry over and that the clone equals the original.